When committing an uploaded file fails because the commit returns no file info, the client gets a null reply instead of a proper response. The client never learns that the file creation failed. It should get an explicit failure response carrying the file name, reference id and file guid, just like other failures do.

Right now the handler awaits Initializer.Dal.FileInfo.CommitAsync(e), and if that returns null it returns early before any packet is built. The finally block always runs and calls SendPacketAsync with whatever packet holds, so in this case it sends null. The catch path already builds a failure packet, but the null-result path, like a cancelled token, leaves the client with nothing useful. A null reply is probably hard for the client to match to its pending upload, and it gives no reason.

I'll keep the early return, because skipping the "Sync Return new File" section is still right when no file exists. Before returning, I'll build a failure packet with WebFileInfo.GenerateCommitResponse, passing false, a "File Created fail" message, an empty URL, and e.FileName, e.PacketReferenceId and e.FileGuid so the client can correlate it. I'll pass 0 as the crc, since nothing was committed. Sending from the finally block stays the single send point, so there is still exactly one reply.

The comment in finally needs updating: null is now sent only when the token was cancelled. A test should stub CommitAsync to return null and assert that one failure packet is sent with the matching reference id and guid, and that no sync step runs.